When a product is selected in the production view model, the loading routine puts the stock and cost results into throwaway local variables (`panel`, `costs`) and then copies them into the fields. This is noise. Tidy it so the awaited results go straight into `mojudis` and `allCosts`. Behaviour must stay exactly the same.

Right now the product-load path awaits `GetProductMojudiTask` into a local named `panel` and then assigns it to `mojudis`. It does the same with `productionService.GetCosts`, going through `costs` into `allCosts`. Neither local is used again before the copy. `panel` is also a misleading name for stock data. I'll assign the awaited value straight to the field in both places. The await stays where it is, so ordering relative to `IsBusy = true`, `ProductComponents.Clear()` and the `Product != null` check does not move.

One subtle point: if `GetCosts` throws, the field was untouched before and stays untouched after, because the assignment only happens once the await completes. So exception behaviour is the same. Nothing else in this method needs to change. A test should pin down that after selecting a product, `mojudis` and `allCosts` hold the service results and the `Costs` collection fills as before.